Two scrolling bugs need fixing. Scrolling a focused child into view misjudges where the child's top edge is whenever its pivot is not at the top, so it scrolls to the wrong spot or not at all. Resetting the scroll position to the start also corrupts the axis that should stay put. Focused items should land fully visible, and a reset should move content only along the scrolling axis.

When focusing a child, I turn computeY into a distance down from the top of content. The current formula negates computeY and then subtracts (-1 + pivot.y) * height * 0.5. That term has the wrong sign and is halved. The child's top in content space is computeY plus (1 - pivot.y) * height, so the distance down is -computeY minus (1 - pivot.y) * height. Both formulas agree only when pivot.y is 1. With a centred or bottom pivot the top is misplaced, and so is the bottom, because it is derived from the top. That makes the above/below-visible-area check wrong. A test should pin focus for pivots of 0, 0.5 and 1, and a nested child, since computeY is computed recursively.

In the reset, SetContentAnchoredPosition keeps the other axis from rectTransformBase.anchoredPosition. That is probably not the content transform, so the preserved coordinate comes from the wrong object. I'll read it from content.anchoredPosition instead. When both horizontal and vertical are set, the second call then sees x already zeroed and the result is (0, 0), as intended. A test should check that a vertical-only reset keeps content's x unchanged.